In ExceptionWindow, the field holding the unhandled-exception arguments is named `e`. That clashes with the `e` parameter of the constructor and of the button click handlers, which makes the copy-to-clipboard code hard to read. The field needs a descriptive name, with no change in behaviour.

ExceptionWindow stores the DispatcherUnhandledExceptionEventArgs in a private field called `e`. The constructor takes a parameter also called `e`, and Button_Click takes a RoutedEventArgs named `e`. So the field can only be reached through `this.e`, and a reader of Button_Click has to notice the `this.` to tell the stored exception args apart from the click args. Dropping that qualifier would bind to the click args, and `e.Exception` would then fail to compile. I'm renaming the field to `exceptionArgs`. I'm not renaming the handler parameters, because `sender, e` is the usual event-handler signature.

Only the declaration, the assignment in the constructor and the two reads in Button_Click refer to the field, so those are the only places to update. The null check on Exception and the "null" clipboard fallback keep working as they do now. There's no behaviour change to test beyond checking that it still compiles. I'm also giving the static counter `i` in the color helper a descriptive name.